When a report's selected time range has no rows, the grid shows the "no data" notice and drops the report's columns. If the same report control then posts back with data available, the columns never return, and the report shows nothing useful. The report should show its own columns and rows again once data exists.

Today DatabindGridView builds the GridView's BoundFields only when !IsPostBack, because columns added in code persist across postbacks and adding them again would duplicate each one. The empty-range branch clears GridViewWithPager.Columns so only the notice column renders. Once that happens, the cleared state is what persists. A later postback skips column creation and the report's columns are gone for good, as the current comment openly admits. I want the notice to be a temporary state. I'll set a ViewState flag when the notice clears the columns. The column-building block will then run on first load or whenever that flag is present. In that case it first clears the columns, which removes the leftover notice column and prevents duplicates, and then drops the flag.

I'm keeping the IsPostBack guard instead of rebuilding columns on every request. Rebuilding each time would break the existing reliance on persisted columns for paging. If the postback still has no rows, the empty branch clears the columns and sets the flag again, so the cycle repeats cleanly. The outdated comments in both places need updating. A test should load a report with no rows and assert that the notice shows and "Machine name" is absent. It should then add rows, post back with the page's view state, and assert that the header and the row cells appear and the notice does not.